The Progress enum is losing its BankruptcyProposalOrAlternative, Solution and Submission stages. The tracker now runs through stages such as ApplicationInProgress, UploadingDocuments and CreditorProposalSubmission. The Solution submit logic still looks for the old stages, so it no longer matches the tracker. It places the temporary hardship plan stage, marks the application stage complete and marks the upload stage current, and all three must use the new stages. This keeps the progress tracker accurate for applicants.

Today the submit path does three things. When there is no TemporaryHardshipPlan entry, it inserts one just before BankruptcyProposalOrAlternative. It then looks up the Progress.Solution status. If that status is missing or already Past, the method returns and leaves both its timestamp and the Submission state alone. Otherwise it sets When to DateTime.Now and sets the Progress.Submission status to Current. The three enum members this depends on are being removed, so the method has to point at their replacements. The hardship plan now goes before CreditorProposalSubmission, which matches the ordered stage list in ModelEnumExtensions where TemporaryHardshipPlan sits just before CreditorProposalSubmission. The application stage is now ApplicationInProgress, and the upload stage is UploadingDocuments. I'm keeping the variable names solutionStatus and progressStatus as they are. I only update the comments so they describe the new stages.

The edge cases stay the same. If CreditorProposalSubmission is absent, FindIndex returns -1 and Insert throws, the same way it did with the old anchor, and the comment says so. I'm not adding a guard here. Re-submitting after ApplicationInProgress is already Past still returns early, so the timestamp is left unchanged. Tests should check four things: the hardship entry lands directly before CreditorProposalSubmission; ApplicationInProgress gets When set; UploadingDocuments becomes Current; and a second submit changes nothing. Any other uses of the removed enum values probably need updating too.